When a port loses its signal, the capture code hunts for a live input by always trying four crossbar channels, even on cards that have fewer or no multiplexed inputs. The HDV62 card, for example, should never be switched. The search should stay within the inputs the card really has.

Today the signal-loss branch runs a fixed loop of four steps. Each step bumps vd_crossbarNextChannel for the port modulo 4 and tries that channel. It stops early once a signal is found, and if none is found, four increments land back on the start channel. The count of four is hard-coded, so a card with no multiplexed inputs still gets its routing advanced to channels it doesn't have. I'll bound the loop by CurrentDevice.CHANNEL_NUM_OF_DEVICE_REAL rather than special-casing the card type. That value probably already describes each card's real input count, and for a card without a multiplexer it should be zero, so the loop body never runs and nothing is switched. I need to confirm that value is set that way for the HDV62.

The wrap stays modulo 4, so for a four-input Bt878 card the behaviour is unchanged. The comment needs rewording to match. Tests on the simulated cards should pin down two cases. On the Bt878, starting from channel 1 with no signal on 2 and a signal on 3, the hunt stops at 3. On the HDV62, signal loss leaves its channel untouched.